Pressing the select button turns on selection mode, but no knight is actually selected until the player picks each one by hand. Entering selection mode should select every player knight at once, so the group can be ordered to move right away. Leaving the mode should still deselect them all.

Right now selectCharacters flips selectionMode. When the mode turns on, it only recolours the button red, swaps the cursor and deals with the Mobile deploy and camera state. It never looks at the knights. The knights array is only rebuilt, by filtering GameModel.PlayerAllUnits to non-null units that have a Character component, in the off branch, where every selected flag gets cleared. To select everyone on entry, I need that filtered array before the branch. So I move the FindAll call above the if and reuse the result in both branches. The alternative is a second copy of the query inside the on branch, but that would just duplicate it.

In the on branch I set selected = true on each knight's Character. The filter already drops null units and units without Character, so a direct GetComponent is fine. The off branch keeps its own null check. Alongside this, Mobile probably needs to compute selectionModeMove from CharacterManager.selectionMode and deployMode each frame, and Character's Update needs to call checkForClickedPosition so selected knights react to clicks. A test should confirm that toggling on marks every player knight selected and toggling off clears them all.